The generated-style PrintMembers overrides on Font, Fill and GradientFill box every member with an explicit object cast before appending it. Color's A, R, G and B wrap already-int expressions in an int cast. These casts are noise that hides what the code does. I want them gone, with the printed text and channel values exactly as they are today.

In Font's PrintMembers, each member goes through an explicit (object) or (object?) cast, so every call resolves to StringBuilder.Append(object). Without the cast, overload resolution picks the typed overload where one exists, such as Append(string) for Name, Append(double) for Size and Append(bool) for the flags. Other reference types and types with no matching overload still land on Append(object). The typed overloads should format the same way the value's own ToString does, so the output should not change. The existing comment that doubles follow the current culture stays true. I still need to check what Charset, Family and Scheme actually are. For a nullable member, I need to confirm that null still appends nothing.

The same cleanup applies to Fill and GradientFill. In Color, ToArgb() returns an int and >>> keeps it an int, so the (int) wrappers on A, R, G and B are redundant. The unsigned shift still gives A = 128 for 0x80FF0000. Tests should pin each record's ToString text, including a non-integral Size under a comma-decimal culture and null Color, Scheme and Gradient. They should also pin the channel values for a colour whose top bit is set.